In the generated battle scene, the Board object sits under the AnchorLowerCenter anchor, apart from the GameController that fills it with jewels. When someone inspects the GameController, for example with "show GameController", the jewels are not listed, so the board's contents can't be seen from the controller that owns them. The board should hang under the GameController while staying at the same world position (63, 64), so that cell-to-screen geometry and touch hits are unchanged. The comment on the jewel collider should also say why the collider has to cover its whole cell.

Right now BattleScene creates "Board" as a child of the lower anchor, sets its world position to BoardPosition, and later passes it to the GameController as m_oBoard. GameController places each jewel at local (18x - 63, 18y - 64) under the board. That puts cell (x, y) at screen point (18x, 18y), and it depends only on the board's world position. Its parent does not matter. So inspecting the GameController shows no jewels, because they live under the anchor.

The fix is to create the board after the controller exists, with controller.transform as its parent, and then assign BoardPosition as a world position. Setting the world position after parenting keeps the board at (63, 64) whatever the controller's own transform is, so the geometry in the header comment still holds. I'll reword that comment so it no longer says the board hangs under AnchorLowerCenter. I considered leaving the board under the anchor and adding a reference to it. That wouldn't change what the hierarchy lists under GameController, though, and reparenting costs nothing because the position is world-space. Creating the board earlier is probably only needed by game.m_oBoard, but anything else in the method that reads `board` before the controller is built still needs a check.

While I'm in RegisterPrefabs, I'll expand the collider comment. The CELL x CELL BoxCollider leaves no gap between neighbouring cells. That matters because GameController.cs:1571-1575 cancels the swap on any frame with no jewel under the finger. A test should raycast at each cell centre (18x, 18y) and check that it hits that cell's jewel. It should also raycast at points on the boundary between adjacent cells and check that each one hits a jewel, and check that Board's parent is GameController with its world position still at (63, 64).